Fan codes, brand codes and motor brands containing a single quote break lookups. The value is placed directly inside a DataTable filter expression, so a quote yields a malformed filter. Depending on the service, the call then throws or returns an error. Lookups should treat these values literally and match or fail to match cleanly instead.

In this file I build DataTable.Select filters with string.Format or interpolation, putting args.FanCode, args.BrandCode and motorBrand between single quotes. A value that contains an apostrophe ends the literal early. The expression parser then fails, or at best matches something unintended. The fan lookup sits inside a try, so how that failure reaches the caller depends on the catch, which I still need to check. The same pattern repeats across the library: fan, motor-code and brand filters, and the Unit and CatalogSize filters in the drawing services.

I could switch to LINQ over the typed rows. That would mean restructuring every query and the sort strings, for example "Poles, Power, EfficiencyType DESC, MotorCode". Doubling each quote is the escape the expression syntax itself defines, and it keeps the code as it is. I use ?.Replace so a null value is handled exactly as before. Numeric parts such as Voltage and Power are not quoted strings, so I leave them alone. A test should look up a code containing a quote. It should get the normal not-found result, or a match when such a row exists, and it should not throw.